In FSScrollView, the method that decides whether an item lies outside the visible scroll area stores its values in locals named vector2 and num. These names say nothing, which makes the check hard to read and maintain. Give them descriptive names without changing behaviour.

The method converts the four world corners into the transform's local space. It then lerps corners 0 and 2 at 0.5 to get the midpoint of the area and stores it in vector2. It subtracts t.localPosition.y from that midpoint's y and stores the result in num. It logs the value with the label "fish------distance" and returns true when the value is above 350 or below -350. The log text already calls the value a distance, but the local names vector2 and num don't say that, so a reader has to work out what each holds.

I'm renaming vector2 to center and num to distance. I'm not changing any logic. The lerp factor, the 350 bounds with their strict comparisons, and the log string stay exactly as they are. The names are local to the method, so nothing outside it needs to change. I'm not adding a test, because the result is identical. Any existing behaviour check near the ±350 boundary should still pass.